The map code describes the screen viewport with its own ScreenVector rectangle type, while kG already has an IntRectangle. That duplication means conversions wherever viewports cross between the two. The map, scene and dashboard code should use kG.IntRectangle directly for viewports, with unchanged results: the same pixel-to-clip scaling, the same culling and the same panel placement.

In the textured-quad loop, the sizePx and offsetPx uniforms are computed by dividing tx.SizePixel and tx.OffsetPixel by _vpRect.Width and _vpRect.Height, then multiplying by scale. Each uniform is sent only when its value changes. Once the viewport type is kG.IntRectangle, the height appears to be read through GetHeight() rather than a Height property, because the other files make the same substitution. The Width, X and Y members stay as they are. So the only edits needed in this loop are the two height reads.

Rather than renaming every ScreenVector declaration, I am adding a file-level alias, ScreenVector = kG.IntRectangle, in this file and in the other files that use the type. The declarations then keep compiling, and the change stays small. The dashboard panel and the OTK viewport test spell IntRectangle out directly.

The remaining files that read a viewport height still need a look. Any zero-height viewport guard behaves as before.

A test should use a non-square viewport. It should confirm that sizePx and offsetPx come out the same as they did before, and that the height term really uses the viewport height, not the width.